The skill-effect spec timing fields (FadeIn, FadeOut, Duration and similar) are now a non-float numeric type. The UI effect code passes them straight into LeanTween calls that take float, so it no longer compiles. It needs to build again without changing any fade timing.

In this effect, FadeInPhase cancels any tween still running on the shared _dungeonBGOverlay. It then starts a LeanTween.value fade from 0 to _targetBGAlpha over _spec.FadeIn. FadeOutPhase does the reverse over _spec.FadeOut. Both then hand off to the base phase. The spec fields probably became double, and LeanTween.value takes a float time, so the implicit narrowing fails. Other effects that feed the same spec fields into LeanTween.rotate, moveX/Y/Z or TimeScale hit the same error.

I'll add an explicit float cast at each call site rather than change the spec type back. The spec type is shared and likely driven by data elsewhere. Converting a double to float at each call keeps the spec precise and leaves behaviour intact for any realistic fade length. The cancel-before-start ordering on the overlay stays the same. A check should confirm the overlay fades in to _targetBGAlpha and back to 0 over the spec's durations, with no change from before.